Every primitive header constructor (int, uint, byte, bool, float, double, and the type-ID form) forces its value up to object before handing it to SetData. This allocates on every header written and hides the value's real type at the call site. Headers should take these values as they are, with the written archive output unchanged, so writing many small fields costs less.

Right now each of these WriteArchiveHeader constructors chains to the (name, type, null) constructor and then calls SetData((object)v). The explicit cast always selects the object-taking path and boxes the value. SetData is probably being reworked elsewhere to accept typed values directly. Once that lands, these casts would quietly keep routing through the object path and undo the benefit. The fix is to drop the casts and pass v as-is, letting overload resolution or type inference pick the typed form. I am not adding per-type setters inside this class. The string constructor and its null-to-empty handling stay as they are.

The type-ID constructor needs care. It declares the field as ArchiveTypes.Int, looks up m_TC2TypeIDTable[v], and stores the ArchiveTypes value itself. Its comment says the stored value is the boxed enum. Passing type without the cast has to preserve that, meaning the stored value must not turn into a plain int or lose its enum identity. I still need to check how the writer reads it back and whether that comment needs rewording. A test should round-trip each primitive header and the type-ID header, checking that both the declared type and the stored value match what was written.